Importing an exported text sheet a second time does not fully take effect. If a row's Text has been set back to match the text currently at its Address, the replacement from an earlier import stays in place and still gets written. Re-importing should let the sheet fully decide each address, reverting edits the user has undone.

Right now the import loop reads each row's Address and Text and compares the Text with what DTSReader.GetString returns at address + 4, using the length word stored at the address. Only when they differ does it remove any existing entry for that address from DTSWriter.ReplaceTextList and add the new one. So the stale entry is dropped only when a new replacement takes its place. If a row now matches the file text, nothing touches the list, and the earlier replacement survives even though the sheet no longer asks for it.

The fix is to move the RemoveAll for that address ahead of the comparison, so every row with a parsable Address clears any earlier entry. The loop then adds a new entry only when the text differs. Rows whose Address fails int.TryParse still leave the list untouched. A test should import a changed row, then re-import that row with the original text, and check that no entry remains for that address. A second import with a different text should leave exactly one entry.